ConfigurationInfo and LabelInfo duplicate much of the same code. Each keeps its own printer and ConfigurationGetter fields and its own WriteToFileName property. Each builds a three-column TableLayoutPanel with a row of buttons, reads the configuration under a wait cursor, and has its own Submit, Print-to-file and Cancel handlers that send the PG command or write it to a file. Because of this, a fix to one window can easily miss the other. I want one shared home for this behaviour, so that both windows keep working exactly as they do now and stay consistent with each other from here on.

Today ConfigurationInfo and LabelInfo each derive directly from Form and repeat the same setup. Both declare a log4net logger, a printer, a config and a writeToFileName field, plus a WriteToFileName property that PrintToFile sets. Both create a TableLayoutPanel at (8, 8) with AutoScroll on and three absolute-width columns. Both lay out buttons 110 by 25 and 118 apart, and both wrap `new ConfigurationGetter(printer)` in a wait cursor and treat a null ConfigDict as failure. Their butSubmit_Click, butToFile_Click and butCancel_Click bodies are essentially the same. The only real differences are the caption passed to PrintToFile and how each window turns its editors into a command.

I plan to introduce an abstract PGConfigForm base class that owns all of this. It will hold the fields, the table and the Submit, To-file and Cancel buttons, and its constructor will wire their Click handlers. It will also provide a layoutTable helper, readConfig, clearTable, and probably text and addRow. buildCommand becomes an abstract method that ConfigurationInfo already effectively implements, so the private method turns into a protected override. PrintToFile's constructor takes the concrete window, so I can't build that dialog generically. A second abstract method, newPrintToFile, lets each subclass supply its own caption; ConfigurationInfo returns `new PrintToFile(this, LanguageStrings.ConfigurationInfo_Caption)`. Using a template method this way seems better than a helper object, because WriteToFileName has to remain a public property on the form that PrintToFile writes to.

Some details need care. The two windows give their buttons different anchors: ConfigurationInfo anchors them Bottom|Right, while LabelInfo never set an anchor, so its buttons kept the default Top|Left. layoutTable therefore takes the anchor as a parameter, and LabelInfo passes Top|Left to keep its behaviour. ConfigurationInfo has an extra butReset between butToFile and butCancel. Since layoutTable takes a params array of buttons, ConfigurationInfo can pass all four in order and the positions stay at 140 + i·118. It still wires butReset itself and keeps its own table Anchor. The table and buttons are now created in field initializers and their Click handlers are wired in the base constructor, so the subclass's InitializeComponent must not create or wire them again.

The logger was previously per class through MethodBase.GetCurrentMethod().DeclaringType. In the base class I'll use GetType() instead, so log entries still name the concrete window. The old messages said "ConfigurationInfo - Exception"; the base class's wording still needs deciding, and it should probably stay neutral. config needs to be visible to the subclasses, so it will be internal, while printer will be protected.

Inside ConfigurationInfo, load() will call readConfig() and keep its existing early return. The populate routine will call clearTable() in place of its manual clearing; that helper has to reset RowCount to 0 as well as clearing Controls and RowStyles. bold() stays in ConfigurationInfo but relies on text() from the base, so text() must be at least protected static. The System.IO import goes away because File.WriteAllBytes moves to the base. The other dialogs in this refactor, such as UDPInterfaceCfg moving to a PrinterDialog base, follow the same idea, but they are separate.

For testing I want to confirm several things. Both windows should show the same button positions and anchors as before, and resizing ConfigurationInfo should still move its buttons with the bottom-right corner. Submit should still send the command built by each window's own buildCommand, with a null command producing no send. Print to file should write nothing when the dialog is cancelled or WriteToFileName stays null, and otherwise write the bytes and show the success message. For CL4NX, Submit and To-file should still be disabled.